The Tree customise page, along with several export, import and portlet settings pages, no longer resolves QueryBuilder and ViewFields cleanly after the namespace imports were reorganised. These pages need to build again and keep working exactly as before: same title, same column and user lists, and the same save behaviour.

Tree_Customise uses the bare names QueryBuilder and ViewFields in two places. One is when it first loads, building the query and setting lTitle. The other is in the save path, where it rebuilds the QueryBuilder from QS.QID to read the selected columns. Other pages are dropping the using DravaTorConnection directive (and some Independentsoft imports) in favour of using DravaTor. Once that happens, these short names probably become ambiguous or stop resolving, depending on what each namespace exposes. That still needs a look per file.

I prefix each reference with C. instead of juggling using directives or adding aliases. The page already calls C.Controls.Fill, and explicit qualification holds up no matter how imports shift later. Only names are touched, not arguments or logic, so the title and save paths should behave exactly as before. Other pages also need Portlets, Script and DragDrop qualified the same way. A check should confirm the project builds, the page title renders, and saving columns still works.